From C#, there is no way to build polyline sets directly from coordinate data. That makes it hard to put together mixed line, point and triangle shapes, for instance to test how the Unity factory merges them. A C# constructor is wanted that takes flat x, y, z coordinates together with the number of vertices in each line.

Today the C# ModelData_PolyLineSet class exposes only the SWIG pointer constructor and Cast, so a caller cannot create a polyline set from plain data. I want to check that lines and points get merged behind triangles, each with their own index ranges. For that I need to build a ModelData_PolyLineSet from two arrays. The first is a flat double array of consecutive x, y, z triples. The second is an int array giving the vertex count of each line. This follows the pattern the IndexedTriangleSet wrapper probably already uses: each array goes to native code together with its length, and any pending SWIG exception is rethrown after the call.

The native binding new_ModelData_PolyLineSet__SWIG_0 still has to be declared in EvdaRexCorePINVOKE and implemented on the C++ side. Those parts need a look. The edge cases are a coordinate count that is not a multiple of three, and per-line vertex counts that do not add up to the number of coordinates. The native side should report these through the pending-exception path. The test should confirm that one line of 3 vertices, placed after a triangle, becomes the line segments 3–4 and 4–5, and that the points that follow get indices 6 and 7.